Printing a model 1 order ticket whose products come in groups should not break when a group arrives with its products set to null rather than an empty list. The group should be handled like an empty group, and the batch's other tickets should still print.

The model 1 test already posts a batch of three tickets: a plain ticket, a grouped one, and one whose printSettings is null. It expects three jobs. The grouped ticket covers a filled group ("Entrantes") and an empty group ("Vacío"). It does not cover a group whose products field is null, and the backend can probably send that. If the grouped layout loops over each group's products without a null guard, that job throws and drops a page from the batch. I still need to check how the products section of the model 1 printer walks products_groups, and whether the group title is printed before the products are read.

I want the test to cover this case, not just a change in the printer, so I add a third group, "Sin", with products null, to the existing grouped ticket. A separate fact is not needed because the batch already checks the count. The assertion should stay at three jobs, so any exception from the null group fails the test.